In the reflection helper that sets a field by its DataMember name, the local that holds the DataMemberAttribute is called `name`. That name suggests a string, so `name.Name` reads confusingly. Rename it to describe the attribute so the code is easier to follow. Behaviour must not change.

The loop walks every public and non-public instance field of `target`. For each field it pulls the first DataMemberAttribute into a variable called `name`. When that attribute exists and its `Name` equals `propertyName` (ordinal comparison), it sets the field to `value` and returns. The logic is fine. The trouble is the identifier: `name` holds an attribute object, not a string, so the condition reads as `name.Name` and invites the wrong assumption about types. Renaming it to `dataMember` makes clear what it holds.

I could instead pull `.Name` straight into a string with a null-conditional. That would shift the null check and is a bigger edit than a readability fix needs. So I keep the structure and only rename. Fields without the attribute, and fields with a null `Name`, still fall through as before. Existing tests that set fields by DataMember name should pass unchanged. The rename is local, so no other code needs to change.